The projection factories use names that don't match each other. The root factory that top-level factories attach to is reached through a member called `cwd`, whose meaning is unclear. Every other factory exposes its single shared object as `Instance`. The method that builds a projection from an EPSG code and WKT is called `CreateProjection`. I want the root factory reachable as `Instance`, like every other factory, and the build method called `CreateInstance`, across all projection factories. Then the factory tree reads one way, callers and new projections follow one pattern, and nobody has to guess what `cwd` means.

Today each factory here, such as Eckert2Factory, Eckert3Factory, Eckert4Factory and Eckert5Factory, does the same setup in its instance constructor. It records the projection type in FInstanceTypeHandle and points FClassParent at a parent factory. The root-level ones point at TGIS_CSProjAbstract.AbstractFactory.cwd. The Putnins, Wagner and Kavraisky factories hang off Eckert3Factory.Instance instead, as the comment in Eckert2Factory says. Each static constructor runs the class constructor of its projection type. The override CreateProjection(int _epsg, string _wkt) builds a new projection of that type, passing both arguments straight through.

The problem is the naming, not the behaviour. The child factories already expose a static Instance; the other files assign Instance = new P5Factory() and so on. The root alone goes by cwd, so the parent chain mixes two names for one idea. The build method is named for what this hierarchy produces, not for the factory role it plays. I want one name for "the singleton of a factory" and one name for "make me an object".

I could keep cwd and add Instance beside it as a forwarding member, or keep CreateProjection as a thin wrapper. That would leave two names for the same thing, and the odd one would keep spreading through copy-paste into new projection files. These methods are overrides, so their name has to match the abstract or virtual declaration on the base factory. Changing it there and in every subclass at once lets the compiler find any factory I miss. So I rename outright: the base factory's member and method change, and then every derived factory follows.

In this file the work is mechanical but easy to get half-done. The root-level factories need both the FClassParent reference and the override name changed. Putnins P1, Wagner VI and Kavraisky VII keep Eckert3Factory.Instance as their parent and only need the method rename. The comment in Eckert2Factory names cwd, so it must say AbstractFactory.Instance or it will mislead. Initialization order is unchanged: each factory constructor still reads the root singleton at construction time, exactly as it read cwd. Probably nothing new can be null that wasn't before, though I want to confirm the root's static field is still set up before any derived factory is built.

Outside this file, the same edit runs through the other projection files: the Putnins P4', P5 and P6 factories, and the Equidistant Two-Point and Van der Grinten I and II factories. The declaration on TGIS_CSProjAbstract's factory base changes too. Any code that calls CreateProjection to build a projection from an EPSG code or WKT, likely in the lookup and registry code, needs to call CreateInstance instead. I still need to search for that. One file also carries a using of LorlaRel.NDK.Exceptions that looks unused, and I can drop it while I'm there. I'll also search for leftover uses of cwd in docs, samples and comments.

For tests, the build itself catches any override I miss. Beyond that, a test should take each factory in this file and check three things. CreateInstance should return an object of the matching projection type, such as TGIS_CSProjEckert_III from Eckert3Factory. The EPSG code and WKT passed in should reach that object. The parent chain should be right: the Eckert factories point at AbstractFactory.Instance, while the Putnins, Wagner and Kavraisky factories point at Eckert3Factory.Instance. That keeps the tree's shape fixed while the names change.